The invoker class for the engagement-signals callback interface in the AndroidX Browser Custom Tabs binding uses cryptic single-letter parameter and local names: `g` and `h` in `GetObject`, `Validate` and the invoker constructor, and `c` for the local class reference. These names say nothing about their meaning. They show up in IntelliSense and API documentation, and they break C# named-argument calls. The public signatures and the local should use descriptive names that say they hold a JNI handle, the handle-ownership transfer mode and a local class reference. Behavior must not change.

Right now `GetObject (IntPtr g, JniHandleOwnership h)` forwards to `Java.Lang.Object.GetObject<IEngagementSignalsCallback>`. `Validate (IntPtr g)` checks `JNIEnv.IsInstanceOf` against `java_class_ref` and throws `InvalidCastException` naming "androidx.browser.customtabs.EngagementSignalsCallback". The constructor passes `Validate (g)` and `h` to the base, then turns a local class reference `c` into the global `class_ref` and deletes the local ref. All of it works. The names are the only problem.

I'll rename `g` to `handle` and `h` to `transfer`, and `c` to `local_class_ref`. "Handle" and "transfer" read naturally against the `Handle` property and the `JniHandleOwnership` type. Parameter names are part of the public surface for named arguments, so renaming the public `GetObject` and the public constructor could break a caller who writes `g:` or `h:`. I accept that for clearer API docs. I keep types, modifiers, order and bodies exactly as they are. The exception message text and the global/local ref handling stay the same.

`Validate` is static and private, so renaming its parameter is purely internal. In the constructor, `Handle` is the base property, not the new `handle` parameter. C# is case-sensitive, so `GetObjectClass (Handle)` still reads the validated base handle. Other generated interface invokers in the project probably still use the old names and need a look for consistency. A test should check that casting a non-matching Java object still throws the same `InvalidCastException` message, and that a valid instance still gets a usable `class_ref`.